When the championship picker reaches its final step and no object tagged CubeMap is in the scene, it throws instead of loading the battle. The same thing happens in the quick game picker. Both should still finish and load the battle. Also, entering the skin step should show the skin already chosen, not always the first one.

In the championship manager's continue handler, the last step calls GameObject.FindWithTag("CubeMap") and sets the parent of its transform to the ring scene. Nothing checks whether the object exists. If the cube map is missing, FindWithTag returns null, the handler throws, and Application.LoadLevel for the battle never runs. The comment even says an object tagged CubeMap must exist. I want the cube map to be optional. I'll store the result of the lookup and reparent it only when it is not null. That is simpler and less fragile than making every menu scene guarantee a cube map. The quick game manager has the same lookup and needs the same guard.

While I'm in here: the skin step sets _moveToPosition from _skins[0] instead of _skins[_indexSkinSelected]. After the player goes back and forth, the camera lands on the wrong skin. I'll index it by the current selection. I'm also adding a checkUnlocked() call after the switch so the unlocked state is refreshed on every step. The test should remove the CubeMap in both pickers, then press Continue through to the end and assert that the level becomes the battle.